Several test classes each keep a private copy of the same steps: log in, open a building from the locations list, open its ground-floor plan, tap a gesture-wrapped element, and look up the demo customer on the test server. The copies have already drifted. Some wait for the floor plan's result count and some do not, and some read the first customer on the server while others look up customer 4711. I want one shared, consistent way for tests to do these things, so they all behave alike and a fix only has to be made once.

This test class defines its own static OpenBuilding and OpenGroundFloorPlan. Its OpenBuilding logs in, taps "Locations" and "View as list", waits for the building's name and taps it, then returns without waiting for anything. OpenGroundFloorPlan then waits for "Ground floor", taps it, and treats the plan as ready as soon as the page is a DrawingPage. LocationTests has its own OpenBuilding, which waits for "Ground floor" before returning, and its own OpenFloor, which also checks that the title equals the floor and that some text ends in " results". So the two classes disagree about when a floor plan counts as open, and the weaker check here can hand control back before the plan has counted its registrations. That can make the 3D-button waits flaky.

The server lookups differ too. This class reads phone.Server.Store.Customers[0], which assumes the demo customer is stored first. TicketTests and LocationTests each have a Demo helper that calls FindCustomer("4711"). Relying on position is fragile. If another customer is seeded, or the order changes, these assertions will quietly check the wrong customer.

I am putting the shared steps on Phone, because every test already receives a Phone and calls LogIn and WaitFor on it. A static helper class or a common base class for the tests would also remove the copies. Instance members on Phone read better at the call site, though, and they need no extra type. Phone gains a Demo property that looks up 4711, OpenBuilding with "Main Building" as the default and a wait for "Ground floor", OpenFloorPlan with "Main Building" and "Ground floor" as defaults and the stricter LocationTests readiness check, and Touch, moved from LocationTests. Phone therefore needs using directives for FMApp.Common.Views, MR.Gestures and Xamarin.Forms, and LocationTests can drop its MR.Gestures import.

In this file, each OpenGroundFloorPlan call becomes phone.OpenFloorPlan with the building name. The photo test's OpenBuilding becomes phone.OpenBuilding("Workshop"). Both Customers[0] reads become phone.Demo: the work-order check on the air handling unit and the favourite-photo check on the Workshop. Open3D keeps its shape but now uses the shared floor-plan opener. In TicketTests, Demo(phone) becomes phone.Demo everywhere, including the WorkOrder helper.

The behaviour changes need care. The photo test's OpenBuilding will now wait for "Ground floor" before it waits for "Take photo". Workshop must show that text, and it probably does, since another test here opens Workshop's ground floor. AFloorPlanOfABuildingWithoutAModelOffersNo3D now also waits for a " results" text on Workshop's plan before it asserts that no 3D button appears within three seconds. I still need to check that a building without a model shows that count, or this test would fail in the wait rather than in the assertion. Switching from Customers[0] to 4711 assumes that every test here targets the demo customer, which matches the "4711" in the room codes elsewhere, but the seeding is worth a look.

The existing tests themselves pin this down. The work-order test should still find the order on building part 601 and room 503 through phone.Demo, and the photo test should still see a FavoritePhotoMasterID above zero on the Workshop. The 3D tests should pass with the stricter readiness check, and the test for a building without a model should still fail only if a 3D button appears. If any of them becomes slower or starts timing out, that points to OpenFloorPlan's " results" wait.